After conversion, the renamed output files sometimes get a ".png" extension even when the image is actually another format. Whenever the list of detected image types and the list of SVG paths differ in length, every file gets ".png" regardless of its real type. Each converted file should always carry the extension of its own detected image type, so the saved files open correctly and are named consistently.

Right now the rename step inside the per-file loop copies svgname[i] to a name with an extension, deletes the original, bumps successcount and advances progressBar1. It picks the extension by comparing imagetype.Count with svgpath.Count. When they match it uses imagetype[i]; otherwise it blindly uses ".png" for every file. That fallback throws away whatever type was detected, so a single mismatch in list lengths silently mislabels the whole batch. Both branches are otherwise identical, so the condition only decides the extension.

I'll drop the condition and the ".png" branch and always append "." + imagetype[i], keeping the copy, delete, counter and progress updates as they are. The edge case is an imagetype list shorter than the index: imagetype[i] would then throw, and the existing catch takes over instead of a wrongly named file being written. That counts as a failure rather than a success, but how that catch reports it, and whether imagetype is really filled with one entry per converted file, still needs a look in the code that builds these lists. A test should confirm that a mixed batch (for example jpg and gif) keeps each file's own extension and that no file falls back to ".png".